The endpoint that records who sent phone-call entries uses confusing local names. One holds the raw identity claim string but reads like a parsed id. The other is the caller's numeric id, used well beyond a check, but is named as if it only served the check. I want clearer names, with identical behaviour, so the sender logic is easy to follow.

Right now the action reads the caller's id from the NameIdentifier claim, falling back to "sub", into myActorId. It parses that with int.TryParse into myIdCheck. If the id is missing or not a number it becomes 0, which is not in the hard-coded set, so the request gets Forbid. The same myIdCheck is then written into UserComments as "sentBy=…", either alone or after the message and a newline. So the names mislead: myActorId is only the unparsed claim, and myIdCheck is really the caller's id that ends up persisted. I'll rename them to callerIdClaim and callerId. I won't pull the set into a constant or change the parsing, to keep this a pure rename.

Every use has to move together: the TryParse output, the set membership test and both interpolated comment strings. Otherwise it won't compile. Tests should confirm that an unlisted or missing id still gets Forbid, and that both comment formats still carry the numeric caller id. The same naming cleanup is going into the sorting and language-normalising code in other controllers.